In MoveMpei, the check that decides whether a touch started on the puppet compares the raycast result against `false`. This reads awkwardly and hides what the check means. It should plainly ask "did the ray hit anything", and touch behaviour must not change.

On each touch, the code casts a zero-length ray at the touch's world position, limited to the karagiozi_body layer. It then tests `hit != false` together with the tag "Mpeis_up". When both pass, it sets the figure's face on btnMusicPlay. RaycastHit2D converts implicitly to bool, which is true when a collider was hit. So comparing it to `false` works, but it is a roundabout way to say the same thing. Using the conversion directly states the intent and is the usual way to test a hit in Unity. Checking `hit.collider != null` would be equally correct but wordier, so I prefer the bool test.

The order of the condition has to stay the same. On a miss, `hit.transform` is null, so the existence check must come first and short-circuit before the tag is read. The tag comparison itself stays as it is.

A test should pin down three cases:
- A touch on the Mpeis_up collider still sets the current face.
- A touch on empty space neither throws nor sets the face.
- A touch on some other collider in that layer is ignored.